When the POS shell is rebuilt, for example after a language switch, the old shell's serial capture hook stays subscribed to the controller. Its modal is never shown, yet it can catch the serial ask and the scans that follow. A discarded shell should stop reacting, so that only the live shell handles serial capture.

Today the attach method subscribes an anonymous lambda to `ctl.SerialAsk.Changed`. On a non-null line id the lambda posts `OpenAsync(shell, taking.Session, ctl, lineId)` to the UI thread. The controller outlives the shell. When the shell is discarded and a new one attaches, both lambdas fire: each opens a modal on its own shell, and the stale one's modal is unseen but may still consume the ask and the scans. Since the handler is anonymous, it can never be removed.

I keep the lambda in a local `Action<string?>`, subscribe it, and remove it on `shell.Unloaded`. This is the same pattern the age-check and weigh views are moving to, so every sheet host unwires the same way. The null-id early return, which stops OpenAsync's reset from reopening the modal, stays as it is. I'm leaving `AttachSerialHost` alone here; whether it needs a matching detach is worth checking. A test should swap the shell, raise the ask, and assert that only the new shell opens a modal.